The calendar now opens on top of the running level (via the cog), with game time stopped. In that mode its gift-opening animation should still play through to the prize, and its camera should be able to show the screen flash the way other cameras do. It also should not create a second ad service object next to the one that already exists for the session.

The scene builder sets up the gift-opening clip by giving its GAFMovieClip a duration of 1. It also always makes an "AdsManager" object at the end of the build, relying on the rule in the existing comment that a second instance removes itself. The calendar camera gets only a Camera, with no flash component. When the calendar is opened from the level with time stopped, a clip that advances on scaled time probably never moves, so the big gift never reaches its prize. Restoring the time scale while the gift opens would also start the level running behind the calendar, so I would rather have the clip ignore the time scale. Dropping the explicit duration means the clip falls back to its default, which I still need to check. I am adding a LocalScreenFlash to the calendar camera so flashes triggered while the calendar is up have a camera to draw on.

I am removing the AdsManager creation here because the calendar no longer loads as its own scene. I still need to confirm that the level, or something earlier, creates the ad service, so that PremiumToggle and the unlock-by-ad path keep working. The tests should pin down three things, all with the calendar opened over the level. First, tapping the gift still ends with the next character's portrait in GiftPicture. Second, unlocking a locked day through an ad still logs "Checkpoints Unlocked by Ads". Third, no gift pop-up is left behind after GiftOK.